The animation speed state behaviour's "finished" check only works on the first playthrough. Once the clip's real playback time passes, it fires on every frame, and re-entering the state does not restart the timer. Each playthrough should trigger the finish handling exactly once.

Right now `OnStateEnter` sets `animator.speed` and nothing else. `OnStateUpdate` adds `Time.deltaTime` to `_tick` and compares it against the clip length from `GetCurrentAnimatorClipInfo(0)[0].clip.length / speed`. Nothing ever sets `_tick` back to zero, so once it passes the threshold it stays past it. The finish branch then runs every frame, including the `isHideWhenFinishAnimation` deactivation and whatever else follows it. A later entry into the state inherits the old count and fires immediately.

I'll reset `_tick` in two places. In `OnStateEnter`, so each entry starts fresh. Inside the finish branch, so a looping state fires once per cycle. I'll also update the comment that describes the never-reset behaviour. Speed 0 still makes the threshold unreachable, which is unchanged. A test should enter the state, advance past length/speed, and check that the finish fires once. It should then check that the finish fires once more after another full period, and that re-entering the state restarts the count.